Keyboard tuning in the main window does not match the keys people actually press. Typing '&' or an apostrophe steps the frequency as if an arrow key had been pressed. The real arrow keys only move focus between controls, even when the frequency display has focus. A period or comma does not act as the decimal point, so "M7.05" followed by Enter does not tune to 7.05 MHz. Plus and minus do not change the tuning step. Holding Shift should raise the tuning step by one for as long as it is held, and restore it when Shift is released. Operators tune from the keyboard, so these keys need to behave predictably.

The KeyPress switch compares e.KeyChar with numbers that are really Keys codes. (char)37 to 40 stand for Left, Up, Right and Down, and 187, 189, 190 and 188 stand for Oemplus, OemMinus, OemPeriod and Oemcomma. KeyPress receives characters, not key codes. So '%', '&', apostrophe and '(' step the frequency, and the arrow keys never reach the switch at all, because the form uses them for focus navigation. The 187 to 190 cases only match characters like '»' and '½', so the real '+', '-', '.' and ',' do nothing.

I will switch those cases to the real characters: '+' and '-' for the step buttons, '.' and ',' for buttonKeyDot_Click. I will drop the arrow cases from KeyPress. Instead I will override ProcessDialogKey and mask keyData with Keys.KeyCode, so Up and Right step up and Left and Down step down. That override must apply the same guards as KeyPress: a logged-in, non-guest session with the logout button visible, and the anti-auto-repeat timer idle. It should also restart the timer. Handling the arrows in KeyDown instead would still lose them to focus handling.

The Shift behaviour needs its own look at OnKeyDown and OnKeyUp. The step index should go up by one on ShiftKey down and come back on ShiftKey up, and labelTS should show the restored step. Pressing and releasing another key, such as K, in between must not end the raise early. The handlers probably read KeyValue, so the test sends ShiftKey without the Shift modifier.

The tests should pin down four things:
- "M7.05" plus Enter tunes to 7050000.
- After tuning to 7 MHz, '&' and apostrophe leave the radio at 7000000.
- A real WM_KEYDOWN for Up, sent through matrixControl1's PreProcessMessage, tunes to 7000000 plus one step.
- The step index and labelTS go up on Shift down and back on Shift up, with a K press and release in between.